A loop controller that is loaded from a file, rather than found by discovery, never gets its version information, such as hardware and FPGA versions. Its properties and the version labels in the UI stay empty. The versions should be read when the controller starts, so that loaded controllers match discovered ones.

UpdateProperties sets DeviceVersionLabel, FPGAVersionLabel, HardwareVersionLabel and CommVersionLabel straight from the props with no marshalling. Its comment says that only works because the Load handler calls it on the UI thread. I want startAcquisition to send a CONNECT message, and I want the controller's message handler to pass replies with at least 12 data bytes to ConnectIn. That reply arrives on the controller's thread, so once it runs, UpdateProperties will probably be called off the UI thread, and touching the labels directly there would break.

The fix is to wrap the four assignments in BeginInvokeSafe, the helper the form already uses. That covers both callers. From Load it just queues the update, which is fine. I choose BeginInvoke over a blocking Invoke so the controller thread never waits on the UI. The props are a struct passed by value, so the captured copy cannot change before the delegate runs. The test should wait until the loaded controller's properties equal those of the discovered one, with versionHardware equal to "1".